When any NPC controlled by NPCController2 is destroyed, it resets both the nurse-placed and digger-placed state, even if it was not the nurse or digger. A later nurse or digger can then be placed a second time. Only the NPC that actually claimed a slot should release it.

Today OnDestroy sets both nurseplaced and diggerplaced to false on every destroy, whatever the character. These look like shared flags, probably static. When the setup code finds the flag already set it takes a different branch, and otherwise it sets the flag to true. So destroying an unrelated NPC, or a duplicate nurse that never set the flag itself, clears the lock that the live nurse or digger still holds. I want each instance to remember whether it set the flag. I'll add an instance boolean, set it next to nurseplaced = true and diggerplaced = true, and in OnDestroy clear nurseplaced only if this instance set it and character is 7, and diggerplaced only if it set it and character is 9.

I check character as well as the new flag, matching the values used where the flags get set, so a digger can never clear the nurse flag. Keeping track only by character would still let a duplicate nurse clear the real nurse's claim, so the per-instance flag is needed. OnDestroy keeps setting active to false as it does now. A test should destroy a non-nurse NPC, and separately a duplicate nurse, and check that nurseplaced stays true. Destroying the nurse that placed itself should clear it.